A fractional plate thickness produces a Tekla profile string that depends on the machine's culture. Under German settings a 12.5 mm steel plate becomes "PL12,5" instead of "PL12.5", which Tekla does not read as intended. Profile strings should always use a decimal point, whatever the culture.

When a plate is converted to a Tekla ContourPlate, the thickness goes from metres to millimetres. For steel the profile string comes from an interpolated string, "PL" plus thickness times 1000. For any other material it comes from a bare ToString(). Both format the double with the current culture. Whole numbers like "PL12" or "200" look the same in every culture. With 12.5 mm under de-DE, the decimal separator becomes a comma, and the profile string probably stops meaning what Tekla expects.

I'll format both branches invariantly, using ToString(CultureInfo.InvariantCulture) for the bare number and FormattableString.Invariant for the "PL" form. I'd rather do that than change the thread culture around the conversion, because that would have side effects beyond this one string. The plain-number material path has the same flaw, so it gets the same fix. The test should set CurrentCulture to de-DE and restore it in a finally block. It should convert a steel plate 12.5/1000 thick and assert the profile is exactly "PL12.5".